Crafting timing and repairs misbehave. A craft finishes sooner than its displayed time because the timer runs down twice. Forge (smelting) recipes apply the CraftTimer setting twice. Repairing a lightly worn item uses too many parts. A recipe time of zero divides by zero in the progress fill. Also, choosing no recipe mid-craft should move the finished output to the bag and stop crafting. Crafts should take the time shown, and repairs should consume only the parts needed, so players don't lose time or materials.

In the crafting grid code, craftingTimeRemaining drops by the whole leftover tick seconds and then by the full Time.deltaTime, so one frame counts on two clocks. Only the part of the frame that the tick seconds did not cover should count. For wildcard forge recipes, forgeBaseTime comes from GetModifiedRecipeTime(), which already includes CraftTimer. The estimate is then written back into craftingTime, so the setting applies twice. It should start from the raw activeRecipe.craftingTime, and the estimate should be modified once at the end. The repair cap compares the parts' total against the item's MaxUseTimes instead of the wear actually taken off, and its integer division rounds down. So a slightly worn axe probably eats every part, or too few get counted. I'll compare against itemToRepairUsetimes and round up, so 120 wear at 50 per part takes 3 parts. The fill computation needs a guard so a zero modified time reads as done rather than dividing by zero.

The tests pin these effects. With CraftTimer at 2, a scrapIron plus ground smelt shows "0:04". After 75 frames the output slot is still empty, and after 85 frames it holds 8 ironIngot. That proves both the single CraftTimer scaling and that the timer no longer runs fast. An axe at 10 wear with 3 ironParts shows "0:02", comes out at 0 wear, and leaves 2 ironParts in grid slot (1, 0).

A new test sets the selected recipe to null partway through a torch craft. It expects the output slot empty, 2 torches in the first bag slot, and no further output after more sticks and frames. The deselect path probably still needs a look to confirm it clears crafting state and moves the output to the bag.